The black market test stops right after the market is refreshed. Its last check only looks for a 1,500 cost label, so it never tests buying a product priced in gems. The test should go one step further. It should buy a product from the refreshed market, confirm the gem-priced purchase prompt, and check that the player is told they lack enough gems. That covers the insufficient-currency path as well as the successful gold purchase.

Right now the scripted sequence selects a slot, buys it with gold, and confirms. It then waits for the SoldLayer to show, calls MarketController.refreshMarket, confirms again, and shows the BlackMarket Panel. After that, the only new-state check is the "1,500" CostLabel assertion. That is weak. It says nothing about what happens when the player tries to buy after the refresh, and the label could match by accident. I want to carry on from the refreshed panel. The steps are: call selectProduct on the same Slot, call MarketPopupController.buyProduct, show the messageLabel, confirm, wait 10 frames, then dump the Camera hierarchy so any popup that appears lands in the output.

I'm swapping the CostLabel assertion for two stronger ones. The first checks that the confirmation text reads "이 상품을 보석 900개로 구매하시겠습니까?", which shows the refreshed product is priced in gems at 900. That matches the existing CostLabel "900" check. The second checks that a Label reading "보석이 부족합니다." appears after confirming. My guess is the test account has too few gems, but I still need to confirm that against the fixture. One thing to watch is the "Label" match: the earlier "Archer" assertion uses the same prefix, so the exact text has to be what tells them apart. Dumping Camera rather than a specific popup path keeps the test from depending on where the insufficient-gems message is parented.